Setting a new boundary on a topoGRAPH surface from a picked shape does not behave as a draped boundary. The old boundary should be cleared, and the picked shape should become the surface's draped boundary, so the result follows the existing terrain instead of adding a plain hull.

Right now the boundary routine gets the DTM from _dtmElement and deletes every feature of type DTMFeatureType.Hull. It retriangulates, adds boundaryBoints as a new linear feature of type Hull, retriangulates again, and then commits. The picked shape is wanted as a drape hull, one that takes its elevations from the existing surface rather than feeding its own vertices into the triangulation. So the type is wrong in two places: in what gets added, and in what gets deleted. If I only change the add, an earlier drape hull stays behind, and together with the new one it bounds the result. That breaks the comment's promise that only the picked shape bounds the result.

I keep the sequence as it is (delete, triangulate, add, triangulate, commit) and switch both calls to DrapeHull. One open point is surfaces that already carry a plain Hull from earlier runs. After this change they would keep it, so I need to check whether that should also be cleared. A test should check that, after the routine runs, the surface has exactly one boundary feature, of the drape-hull type. That feature should match the picked points, and no earlier boundary of that type should remain.